The helper on Module1 that turns a native SQ string into a managed string is named `fbr`. The name says nothing about what it does, so call sites in the sender controller and the branding code are hard to read. It should carry a name that states its purpose. Behaviour must stay exactly the same.

Today `Module1.fbr` has two overloads. One takes a `_SQString*`. It returns null unless the pointer is non-null, has a length above zero, and is not of type OT_FREE_NODE; otherwise it builds the managed string. The other takes an `int` and casts it to the pointer form. In this file it reads the help contact and the result of `DTSenderControllerGetValueFromKVStoreAsString`. At each call site the name hides the fact that this is only a conversion, so a reader has to jump into Module1 to learn it.

I'll rename both overloads to `SQStringToString` and leave their bodies alone. The int overload has to forward to the renamed pointer overload. Every caller has to move in the same change or the build breaks. That includes these two sites and the four branding fields in DTWinBranding, and I should search the project for any other `fbr(` users. Other opaque names in Module1, such as `edp` and `bhd`, get clearer names along the way. No test changes behaviour, but a compile plus the existing null and empty-string cases should confirm nothing shifted.